The logging code calls ToString() on values that are already strings, such as the assembly's CodeBase. It also keeps a caught exception's message in a local that is never read. These produce compiler or analyzer warnings and clutter. Tidy them up without changing behaviour, as part of a wider cleanup across the project.

In the logger, both the file-opening path and the level-filtered append path build cPath from Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase.ToString()). CodeBase is already a string, so the ToString() does nothing except add noise. Had CodeBase been null, ToString() would have thrown before GetDirectoryName saw it; without the call, null goes straight to GetDirectoryName. I'll treat that as a non-issue because CodeBase should normally be populated for a loaded assembly. The close routine's catch binds ex only to copy ex.Message into tmp, which is never used. That produces an unused-variable warning. I'll use a parameterless catch of System.Exception instead, so errors on close are still silently swallowed.

I'm keeping the manual "file:\\" stripping as it is. Rewriting the path handling (for example with Uri.LocalPath) would change behaviour and falls outside a warning-only cleanup. The same patterns come up elsewhere in the project: redundant ToString() on Message and Name, unused exception variables, needless casts and temporaries. I'll clean those up together. There's no new behaviour to test. The log file should be created in the same directory as before, and closing should still ignore exceptions.